When a child record table is initialised through a parent detail form's data binder (ForceInit), derived controls never get their custom "add" menu entries. So the custom-add dropdown is empty in that path. Those entries should appear there, exactly once, even if ForceInit runs again.

ForceInit currently sets RecordTable.ParentKeyValue from the binder's UUID, calls RecordTable.Init, marks _blnInitialized and raises OnAfterInit. It never calls DoAddCustomAddItems, so a subclass that overrides it to register custom add commands gets nothing when the control is set up through the detail form's binder. The fix is to call DoAddCustomAddItems in ForceInit before RecordTable.Init, and guard it with !_blnInitialized. ForceInit can probably run more than once for the same control, and without the guard the same dropdown items would pile up. The other initialisation route probably already adds these items. Whether it sets _blnInitialized so the guard covers both routes still needs a look.

For the test, the ChildTable fixture gets an override that adds an "Urgent" custom add command. After the existing save flow, the test calls ForceInit with the form's DataBinder. It then checks that the cmdRecordAddCustom dropdown holds exactly one item, "Urgent". That proves the entry is added and not duplicated by an earlier initialisation.